When a product is looked up by barcode, the code calls the plain product load with the barcode value instead of a barcode search, so it can find the wrong product or none. Separately, the base product loaded for an assortment model is left open after its fields are read, so it stays in use. Barcode lookup should match on the barcode, and loaded objects should be released once they are no longer needed.

In the recognition switch, the KodKreskowy branch calls TwManager.WczytajTowar(wartosc). That is the same generic load the other branches use, not a lookup by barcode, so the value is probably read as some other key. The manager already supports a search by a chosen field, WczytajTowarWg, and TowarParamWyszukEnum.gtaTowarWgKoduKreskowego names barcode search. Calling that states what is wanted and needs no hand-written query. A test should recognise a product whose barcode differs from its symbol and ID, and check that the Identyfikator returned is the right one.

Later, towarBazowy is loaded only to copy Symbol, Nazwa and Opis into asorModel. It is never closed, so the object stays in use. I close it with Zamknij() right after those reads and set it to null, so the code below cannot reach a closed object by mistake. The same pattern runs through the contractor and product loops elsewhere: close the previous object before loading the next, and close on the error paths too. Whether the other recognition branches also close the towar they load still needs a look.